The object list in the editor lets me create, duplicate, rename, delete and export object types. However, there is no way to bring exported objects back into a project. Once objects are written out, there is no in-editor path to load them into another project, or back into the same one. Users need an import action in the object list's toolbar. It should read an exported object list file (*.lst) and ask how to handle conflicts and same-name objects. It should bring in the objects together with their event blocks, then refresh the list and the common-event views. If the import fails, it should clearly report that.

The object list control currently supports new, copy, rename, delete and export. Each toolbar button has its own click handler. The two shared handlers, ToolButtons_MouseMove and ToolButtons_MouseLeave, push the button's text, or "操作待ち", to the status area through SendEditMessage. Export is the only path that touches external files. Its reverse direction is missing, so a package written out can't be brought back through this UI. The class summary says the same: it lists export but not import.

I want an import routine that mirrors the export one and uses the pieces the project already has for object I/O. The user picks a file with an OpenFileDialog filtered to "オブジェクト一覧ファイル(*.lst)". It should start in EditInformation.ObjectImportFolder when that folder exists. That check matters because a stale or missing configured path shouldn't break the dialog. After the file is chosen, frmSetConflictMode_ObjIO collects the conflict mode, the same-name mode and the skip-connect choice. The second constructor argument is probably the import flag. I construct ObjectIO with the project and those three settings and call ImportObjects on the chosen file. I don't parse the list file here. The whole point is to keep the parsing in ObjectIO, which already owns the package format, rather than duplicate it in a UI control.

Cancelling either dialog exits quietly, and so does having no project loaded (lEditProject is Nothing). On success I call ObjectsChanged with Nothing and a message saying the objects were imported. That should re-sync the tree and report through the usual channel. Nothing is passed as the selection because an import can bring in several objects, so no single one should be selected. Importing event blocks changes the common events too, so I also raise UpdateCommonEventRequest so the event view reloads. On failure I show an error MessageBox instead of leaving the user guessing. ImportObjects only returns a Boolean, so the message stays generic.

An alternative would be to fold import into the export dialog flow or into the menu of the main form. Keeping it as a sibling toolbar button in this control fits the existing pattern, where every operation is a button plus a small private routine. It also keeps the EditEnable behaviour consistent with the other buttons. I still need to check how the other buttons are enabled or disabled, and apply the same rule to the new one.

Beyond this file, the designer needs the btnImportObjects ToolStripItem with suitable text, since the hover message shows that text. The button also has to be added to the Handles lists of both mouse handlers so the status message works like the other buttons. ObjectIO.ImportObjects and the import mode of frmSetConflictMode_ObjIO must exist with the signatures I'm using.

For tests, the object-jobs test harness drives the control through its toolbar items by reflection and answers modal dialogs with a timer. A test should export objects from one project, open a fresh project, click the import button, and feed the file to the dialog. It should then accept the conflict-mode dialog and assert that the objects and their event blocks appear. Other cases to cover are cancelling at each dialog, which should leave the project unchanged, and a bad file, which should produce the error box.